An awning's dimension lines do nothing today. Setting the measures has no effect, and dragging a slider does not hide anything. When an awning is configured, its width, depth, height and front height should show as text in millimetres. The lines should be shown or hidden on request, so the user can read the real size of the awning they are building.

Dimensioning has a Set(width, depth, height, heightFront, visible) and a Pause(), but both bodies are empty. Callers can pass measures and a visibility flag, and nothing appears. The awning models and the volant panel are now being wired up with a Dimensioning instance. So this component has to actually hold the line objects and the measure labels. I give it a Lines GameObject and four UI Text fields, one per measure. Set writes each value with an " mm" suffix and switches Lines with the visible flag. I don't draw or scale the lines in code here. They are probably laid out in the scene, and Set only fills in the numbers and switches the lines on or off.

For Pause, I simply deactivate Lines and leave the texts alone. The next Set call turns the lines back on when visible is true, so Pause needs no state of its own. One consequence: if a slider drag ends without another Set, the lines stay hidden. That depends on the callers, and I still need to check them. The scene builder has to assign Lines and the four Text fields, or Set will throw a null reference. A test should check that after Set the labels read, for example, "4000 mm", and that Lines.activeSelf follows the visible flag. It should also check that Pause hides the lines and the next Set shows them again.